The builder classes' recipe methods (the private static CreateRecipeN factories that create a node and add its default chunks) each name their local variable differently: body, self, c, x, val, iface, node1, snapshot_0, and so on. Reading or comparing builders is harder than it should be, and new builders have no clear pattern to copy. I want every recipe method across the builders to use one consistent local name for the node it constructs and returns. Nothing else should change: the same chunks, in the same order, with the same arguments.

In the CPlugGameSkin builder, each of CreateRecipe0 through CreateRecipe3 constructs a CPlugGameSkin into a local called body, adds chunks to body.Chunks, and returns it. The name is misleading in CreateRecipe1 and CreateRecipe3, which add HeaderChunk090F4000 first. A comment there points out that the header chunk goes ahead of the body chunks, so a variable named body holding the header chunk reads oddly. Other builders use self, c, x, val, iface, node1 and snapshot_0 for the same role. None of these names is wrong, but together they make the recipe methods look more different than they are.

I'll rename the local to node everywhere. It's neutral and matches the domain term for what these methods produce. node1 already appears in several builders, so dropping the suffix is the smallest step toward one convention. I'm not touching structure. Extracting a shared helper that takes a chunk list would also cut the duplication. It would also change how the per-game chunk constructors are called (some take game, some use initializers such as Version = 0), and that is a separate decision from naming. The ordering comment in CreateRecipe1 stays, because it describes chunk order and not the variable.

Edge cases are mostly lexical. In files that declare with explicit types, for example CGameVehicleModel node1 = new(), the rename must keep the declaration form and the redundant extra parentheses around the chunk expressions, so behaviour is unchanged. Within each method I have to rename every use: the declaration, each Chunks.Add call, and the return. A missed one won't compile, so the compiler catches partial renames. I also need to check that node doesn't shadow a field, parameter or other local in any of these methods. The only parameter visible is game, but I'll confirm for each builder I touch. The other builders listed (GxFogBlender, GxLight, CPlugVehicleGearBox, CGameVehicleModel, CGameTurbineModel, CGameWaypointSpecialProperty, CControlEffectCombined, CControlIconIndex, CPlugBitmapShader, CPlugGameSkinAndFolder, CPlugVehiclePhyModelCustom) get the same treatment. Other builders probably need it too, so I'll search the builders for CreateRecipe methods to find them.

This is a pure rename, so a test can't see the name. What a test should pin down is that each recipe still produces the same chunk list: for CPlugGameSkin recipe 1, the header chunk 090F4000 first, then 090F4003 and 090F4004. The existing builder tests, or a quick check that builds each recipe and compares chunk IDs and order, should pass unchanged.